When the test host starts a run past the main menu, for example straight into TruckSelection, the saved cash is not picked up the way the menu would have set it. Screens that show or spend cash then start from the wrong amount. A launch into a later scene should carry the saved cash in as well as the saved level.

Start creates a fresh engine and loads the prefs file. Before loading the scene it copies only the saved "gameLevel" into MainMenuUI.gamelevel, to stand in for what the menu does on a normal run. The menu probably also sets MainMenuUI.InitialCashValue from "totalcash", and later scenes read that static. A run that opens on TruckSelection therefore begins with whatever cash value was left over. I will read PlayerPrefs.GetInt("totalcash") into InitialCashValue next to the level line, so it runs after the prefs load and before Engine.LoadScene. GetInt gives 0 when the key is missing, which is right for a fresh save. I will also update the summary comment.

The test base class has to change with this. Saved currently reloads the prefs file, so any data written after Start is lost unless the test saves first. Having Saved call PlayerPrefs.Save whenever a run has started keeps that data, and MenuTests can drop its explicit Save call. TruckSelectionTests should then check that the saved totalcash appears in lbl_TotalCash and that unlock purchases deduct from it.